When the bear window's materials grid shows a page with fewer materials than cells, the unused cells still hold the material from an earlier page. Asking whether the container holds a material, or highlighting it, can then match one of those stale hidden cells. That gives a false positive or a highlight nobody sees. Only the cells showing the current page should count.

Filling a page clears glow on every cell in materialItems and then initializes only the first data.Count cells. The cells past that count are left with whatever MaterialSid they held from a previous fill, as the existing comment in ContainsItem admits. ContainsItem uses Exists over the whole list, and HightlightItem uses FirstOrDefault over it. A sid from an older page can therefore report as present, or have an invisible cell picked for highlighting. HightlightItem can't choose a stale cell ahead of a live one, though, since no live cell sits further down than a stale one.

I'll remember the number of cells filled in _activeCount and limit both lookups to materialItems.Take(_activeCount). I could reset MaterialSid on the unused cells instead, but that needs a sentinel sid that can't collide with a real one. Whether the grid item allows setting it still needs a look. The count is simpler and keeps the grid item as it is. Before the first fill, _activeCount is zero, so nothing matches, which is correct. A test should fill a page of many items, then a shorter page. It should then check that a sid only in the first page is no longer found and not highlighted, and that sids in the current page still are.